The UI test helpers are scattered. Each test class has its own way to reach a named element on the shown page. The cast through the frame's content and FindName is written out by hand in several places. Other test classes call ArticleTests.Answer to pick a message dialog command, which ties unrelated tests to the article tests. TapButton also checks the app bar only once, and not while it waits. Finding named elements and answering dialogs should be shared steps of the app session, used the same way everywhere, so the tests read cleanly and don't depend on one another.

Right now the article tests carry a private generic Page<T> that casts AppSession.Frame.Content to FrameworkElement and calls FindName. Next to it is a WebView-only Page wrapper. Some spots skip the helper: NewCommentsTab casts for the Pivot and the image test casts for the FlipView, each spelling out the whole expression. Another test class has its own Named(string) that returns object, and callers cast the result to WebView or Pivot. The same idea is written three ways.

Answer is worse. It is an internal static on ArticleTests. It waits until MessageDialog.Showing is non-null and then calls Choose with the label. The sign-in and profile tests and the ad test all call ArticleTests.Answer, so they depend on the article test class for something that has nothing to do with articles. It belongs with Tap, TapButton and Until on AppSession.

So I'll add a public generic Named<T> on AppSession with the same cast-and-FindName body. I'll also move Answer onto AppSession with the same body. In this file, Page(name) becomes a one-line call to AppSession.Named<WebView>, and the private Page<T> goes away. The txtSearch line that used Page<TextBox> switches to AppSession.Named<TextBox>. The pivot and flip view lookups use Named too, and the local Answer is deleted so the media-account test calls AppSession.Answer. I'm keeping the WebView-only Page wrapper because it is called often and stays short. The other test class drops its object-returning Named, and the ad test and profile tests switch to AppSession.Answer. Other callers of ArticleTests.Answer may exist elsewhere in the project, and they need a look before I delete it.

While I'm in AppSession I want to fix TapButton. It looks up the app bar's primary commands once and taps right away if something matches. Otherwise it falls back to Tap, which polls only OnScreen. If the app bar isn't filled in yet on that first check, the wait never looks there again. Moving the app bar lookup inside Tap's Until condition, as a fallback after OnScreen, makes both places polled together. TapButton then becomes only the match predicate. One change in behaviour to note: an on-screen match now wins over an app bar match, where before the app bar was checked first. I think that's fine, because a label should only be in one of the two places.

The edge cases stay as they were. Named<T> still does a hard cast, so a wrong type throws, and a missing name gives null or throws for value types. Answer still waits with no label check before Choose. Tests here are the existing UI tests. The search flow, the media-account subscribe and cancel, QQ login confirm, logout confirm, and the ad confirm path should all behave as before. The search-button taps also check that app bar buttons still get found through the merged lookup in Tap.